On the image and button toolbar panels of the export form, several buttons do nothing when clicked: opening the image editor, toggling the aspect lock, editing the image item, editing the button item and toggling the button style. Others run the wrong action, such as the first image and button panel buttons opening the cell editor instead of the element editor. The paste and image-options enable states are also set on controls that are not the panel's buttons. Every panel button should run its intended action, and the enable states should land on the right buttons.

Right now the image-panel handlers are wired inconsistently. ImageCellEdit_Click is bound to ToolPanel1Button1. ImageEdit_Click is bound only to EditImageAlternateButton and ImageApplyEdit_Click only to ApplyImageEditAlternateButton. ImageEditor_Click, ImageAspectLock_Click and EditImage_Click have no Handles clause at all, so nothing in this file calls them. The button panel has the same problem. ButtonCellEdit_Click owns ToolPanel2Button1, while ButtonEdit_Click, ButtonEditItem_Click and ButtonStyleToggle_Click are unbound. The refresh routine still sets Enabled on ButtonPasteItem and ButtonImageOptionsItem, but the same routine already works with ToolPanel2Button3, ToolPanel2Button4, ToolPanel2Button5 and ToolPanel2Button9.

The cause is probably that the panels' controls now follow a ToolPanelNButtonM naming scheme, and this code was never rebound to it. The older names and the missing Handles clauses leave real buttons without behaviour. The mapping I intend is as follows. For the image panel, ToolPanel1Button1 and ToolPanel1Button2 go to ImageEdit_Click, ToolPanel1Button3 and ToolPanel1Button4 go to ImageApplyEdit_Click, and ToolPanel1Button13 through ToolPanel1Button16 go to the editor, the aspect lock, EditImage and the cell edit. For the button panel, ToolPanel2Button1 goes to ButtonEdit_Click, ToolPanel2Button9 to the style toggle, ToolPanel2Button11 to ButtonEditItem_Click and ToolPanel2Button12 to ButtonCellEdit_Click. Paste enablement moves to ToolPanel2Button8 and the options enablement to ToolPanel2Button10. I still need to check these indices against the panel layout in the designer before relying on them.

I'm using Handles clauses rather than AddHandler calls during setup. The rest of this partial class already wires with Handles, and the sibling partial files for the ToolPanel4 and text panels are getting the same treatment, so this keeps the wiring consistent. It also keeps each binding next to the method it triggers. Where two buttons do the same thing in a normal and an alternate mode, one handler takes both. The mode comes from an identity check on the sender, which in these methods is the parameter oddly named e. That check has to name the new alternate button: ToolPanel1Button2 for editing and ToolPanel1Button4 for applying. Otherwise the alternate flag would always be false.

The main edge case is double binding. ToolPanel1Button1 must stop being handled by ImageCellEdit_Click once ImageEdit_Click takes it, and ToolPanel2Button1 must leave ButtonCellEdit_Click for ButtonEdit_Click. If a button kept both handlers, one click would run two editors. The image edit, apply and cell-edit handlers and ButtonEdit_Click still check SelectedElementId against the image or button prefix, so a click on them with the wrong element type selected stays a no-op. The pasting condition is unchanged apart from its target control.

Beyond this file, the other partial files get the same renaming. On the ToolPanel4 side, izi, izg, izo and jcw become real ToolPanel4 buttons, and the refresh, open-link, layout, clear and contents handlers get bound. The text panel's insert-field and insert-symbol buttons move to TextPanelButton1 and TextPanelButton2. The paragraph and link menu panels move to MenuExtraPanel2 and MenuExtraPanel1. I should also check that nothing else in the project still refers to EditImageAlternateButton, ApplyImageEditAlternateButton, ButtonPasteItem or ButtonImageOptionsItem, since those references would no longer compile.

A test should click each panel button with a matching element selected and confirm exactly one intended action runs. It should check that the alternate flag is true only for ToolPanel1Button2 and ToolPanel1Button4. It should also confirm that ToolPanel2Button8 follows the clipboard formats and that ToolPanel2Button10 is enabled only when the button item has no image.